The HkContactPoint accessors are padded with throwaway locals. Each getter builds a wrapper, assigns it to a variable and then returns that variable, and each setter stores a native pointer in a local before using it once. Readers have to step through several lines to see that the getter just wraps one native vector and returns it. I want these accessors, and the similar ones in the wrapper layer, reduced to direct expressions with identical behaviour.

Today the Position getter in HkContactPoint calls Module1.GetContactPosition, wraps the returned pointer in a new HkVector4Wrapper, converts it to a Vector3 local and returns that. The Normal getters do the same through GetContactNormal, converting to a Vector4 in one getter and a Vector3 in the other. The setters stash the pointer from GetContactPosition or GetWritableContactNormal in a local before passing it to CopyFromVector. The distance getter stores GetContactDistance's result only to return it. None of these locals does any work. The conversions already happen implicitly, because HkVector4Wrapper converts to the return type when it is returned, so I can return the new wrapper directly and let the compiler apply the same conversion.

The one case to check is the Normal getter that returns a Vector4. It relies on an implicit conversion from HkVector4Wrapper to Vector4, and the current code already performs that conversion on an assignment, so the direct return keeps it. Every native call is still made once, in the same order, and the setters still pass `ref value`. Nothing is cached; each read still goes to native code. The same tidy-up applies to HkContactPointProperties, the geometry vertex getter, the ToVRage helper variants, DebugFail's argument array, and the key-frame and acceleration info classes. In those classes the redundant `(void*)` casts and the vague `ptr`/`value` names also go. A test should confirm that reading and writing position and normal round-trips the same components as before.